When a star CSV has both an "ra" column in hours and a "deg_ra" or "radeg" column in degrees, the importer still reads the hours column but treats its values as degrees. That gives wrong right ascensions. A degrees column, when present, should be the one read as degrees.

Right now raColumn is resolved earlier from the column map, probably to the "ra" header. The check for a "deg_ra" or "radeg" key only clears raIsHours and never moves raColumn. With a file that has both "ra" and "radeg", the importer reads the hours value, for example 6.75, and skips the ×15 conversion, so the star lands near 6.75° instead of 101.29°. The flag describes the unit, but the column it applies to stays the wrong one. I'll use TryGetValue on "deg_ra", then on "radeg", and point raColumn at whichever index is found. That way the unit and the column always change together, and a file with only an "ra" column still takes the hours path unchanged.

The comment above the check has to say that a degrees column wins when one exists. A generator test should feed a row with both "ra" and "radeg". It should assert that the RA field in the output .dat equals the radeg value exactly, 101.287215, not the hours value.